The staff tests fail depending on the culture of the machine running them. The SGK exit reads its reminder's date as dd.MM.yyyy using the current culture, so on a non-Turkish machine that parse breaks. The tests should run under the Turkish culture the program actually uses, and should leave the thread's culture as they found it afterwards.

The test class constructor logs in as admin, makes sure an active term exists, and fills the institution's SGK account. It never touches the thread culture. The SGK exit path reads a reminder date formatted dd.MM.yyyy through the current culture. On a machine whose default culture uses another date pattern, such as en-US, parsing fails or gives the wrong day or month. So these tests pass or fail depending on where they run.

I want to pin the culture in the test and not change the production code. The program really does run under tr-TR, so that is the environment worth testing. The constructor will save the current CurrentCulture and then set tr-TR. To restore it, the class will implement IDisposable, since xUnit calls Dispose after each test. Tests share the "Database" collection and probably run on reused threads, so leaving tr-TR behind could quietly change other tests that assume a different culture. The doc comment on the constructor should say why the culture is set. The SGK exit tests then show the fix: they should succeed under tr-TR whatever the machine's default culture is.